Packing list positions have three consistency problems. After a position is saved, its quantities still behave as though nothing were persisted, so a second edit in the same session is checked against stale baselines. Changing the removal quantity does not re-run validation on the quantity. Deleting a position that another user has meanwhile changed goes through silently, discarding their edit. Saved positions should take their current values as the new baseline, quantity rules should react to removal changes, and a concurrent change should stop the delete with an error.

The position keeps snapshot values named RemovalQuantityOnLoad, DeliveryQuantityOnLoad and IndentDeliveryQuantityOnLoad, which the quantity rules probably compare against to work out the delta relative to stock or the indent. These snapshots only reflect what was fetched. AfterInsert and AfterUpdate call base and UpdateIndentManagerData(parent) but never refresh them, so after a save they describe a state that is no longer in the database. The next edit then computes its delta from stale figures and may double-count or reject valid input. After UpdateIndentManagerData in both hooks I copy the current RemovalQuantity, DeliveryQuantity and IndentDeliveryQuantity into the OnLoad fields, so the persisted values become the new baseline. Refreshing after UpdateIndentManagerData keeps the parent-side update working from the pre-save baseline.

In the rule setup, Dependency rules already tie DeliveryQuantity, IndentDeliveryQuantity and Quantity together, but RemovalQuantity has no link to Quantity. Since Quantity's validation probably depends on removal as well, I add a dependency from RemovalQuantityProperty to QuantityProperty so that editing removal rechecks Quantity.

The delete script checks whether the packing list is editable, then deletes the row only by PackingListPositionId. I add a match on [TIMESTAMP] = @TimeStamp and raise 'PackingListPositionChanged' when @@ROWCOUNT is 0. That matches the optimistic-concurrency style that the TIMESTAMP column suggests, and I prefer it over a separate SELECT check, which would leave a race. Because this sits inside BEGIN TRY, the raise should abort before the betterment and storage-area rows are removed. Whether the CATCH rolls back needs a look. I still need to confirm that @TimeStamp is declared and passed by the delete caller. Tests should cover: a second save after an insert using the refreshed baselines, a removal change invalidating Quantity, and a delete with an outdated timestamp failing while leaving the child rows intact.